In the daily activity item, the local flag read from the "Auto" field has a misspelled, misleading name ("annoucement"). It actually means the player was automatically joined, and it drives the "已自动参加" status text. Rename it so the code says what it means, with no change in behaviour.

The setup code unboxes `Reflect.field(param, "Auto")` into a local called `annoucement`. That name is misspelled and suggests an announcement. The only use shown is inside the status branch that activates `JoinClickEvent` and hides `NotInTimeObj`. There, a true value sets `StatusDes.text` to "已自动参加", meaning "auto joined". Anyone reading the branch has to map "announcement" to "auto-join" in their head, and that invites mistakes.

I'm renaming the local to `autoJoined` so it matches both the "Auto" field and the text it controls. The variable is local to this method, so the declaration and the one `if` are the only places to update, and nothing outside the method depends on the name. The status checks, the `active` toggles, and the text stay exactly the same. A test only needs to confirm that a true "Auto" value still produces "已自动参加" in that branch.